Reading the bundled CSV tables is fragile in three ways. A table that ends with a blank line, which editors often add as a trailing newline, makes the loader throw instead of stopping at the end of the data. On a device whose locale uses a comma as the decimal mark, the flower-type rates such as "0.5" are read wrongly or fail to parse. If the flower count is not a multiple of five, building the picture-book rows runs past the end of the list. Loading should survive all three, so that the game starts the same way on every device and with every data file.

Each table reader here (banner, menu, cm, machine, kakin) loops over the parsed rows starting at index 1 and means to stop at the first row whose first field is empty. Before that check, though, it builds a log string with string.Format that indexes list[n][1], list[n][2], and for kakin also list[n][3]. A blank trailing line probably parses to a row with a single empty field, so indexing column 1 or later throws before the break can run. The existing comments even say so: a row with fewer than three fields throws there, and kakin needs four fields just to end the table. So the empty-row sentinel never really works for a plain blank line.

The fix for the readers is to do the empty check first and format the log string afterwards, in every reader. Those strings only feed logging, so moving them below the break changes nothing for real rows. I could guard on row length, but the sentinel is already there and putting it first is the smallest change that makes it effective. I keep the check as it is, on the first field's length, so it still needs at least one field. A truly empty row with zero fields would still throw, and I'd want to look at how the line splitter handles a blank line before trusting that.

The saibai flower-type rates go through float.Parse with no culture, which means the current culture. Under de-DE, "0.7" either fails or comes out as the wrong magnitude, because the period is read as a grouping separator. The CSV files are authored with a period, so these three parses should use CultureInfo.InvariantCulture. The int.Parse calls aren't affected in practice. That also needs a using for System.Globalization.

For the picture book (zukan), the loop steps through CSVData.flowerDataList five at a time and reads j through j+4 without any bounds check. With, say, six flowers the second cell reads index 6 and beyond and throws. I won't change the loop bound to skip a partial last group, because that would hide flowers from the book. Instead I copy the list and pad it with default FlowerData entries until its count is a multiple of five. The padding entries have zero num and flower_number, which the cell UI probably treats as empty slots; I should check how the zukan cell renders a zero flower number. Copying matters here: padding flowerDataList itself would add fake flowers that get saved and shown elsewhere.

Other parts of the same cleanup go with this. CSVData's save and load switch from ASCII to UTF-8 so that Japanese names survive, and Window02Zahyou closes before running its callback. Those are separate, and they are covered by their own tests.

A test should append a trailing "\n" to the menu, cm, machine and kakin CSVs and check that the table counts don't change. It should set CurrentCulture to de-DE, launch, and check that rate01 parses as 0.7. It should add a sixth flower row and assert that the second zukan cell holds flower 6 followed by 0. It should also call ReadBunner on text ending in a blank line and expect exactly one entry. The test must restore the files and the culture in a finally block.